Some UI tests in the TvSeriesBook test suite end while the app is still doing work in the background, or they wait on a condition that turns true before the page has caught up. One test asserts only that a ShowPage was opened and stops there. Another waits on the page title, not on the show's data having loaded. The episode tests poll the seen count in local storage even though the list on screen is refreshed after that count. These tests should wait for the page's own state to settle before they assert anything, so they stop flaking and stop leaking work into the next test.

Today the navigation test selects a search result, checks that Nav.CurrentPage is a ShowPage, and ends. The ShowPage's view model is probably still loading, so that work spills into whatever test runs next. The actor-credits test waits on show.Title becoming "Northern Static". The title is probably set before the view model has fetched the episodes, so the test passes too early. In the episodes test, after a season switch or a single episode switch is toggled, the test polls LocalData until tmp_seen reaches 2 and then 3. The storage write probably comes before the view model rebuilds EpisodesGrouped, so the test can go on to the next toggle against a stale list.

The sign that the page is done is view-model state. For ShowPage I plan to wait until ShowViewModel.NextEpisode has the expected id: 303 in one test and 2604 in the other. For the actor test, the title check becomes a plain assertion made after that wait. For the episodes page I will take a reference to ShowEpisodesViewModel.EpisodesGrouped before each toggle and wait until it is a different object. Only then do I assert the tmp_seen value. This depends on the view model replacing the collection rather than changing it in place, which I still need to confirm. I am not adding sleeps here because they are slow and still race. Polling on storage alone is the very problem I am fixing.

Other parts of the suite need the same treatment. The sync test should wait on InfoPerSerieViewModel.ToUpdate, not tmp_total. Start should clear the SynchronizationContext so the app's awaits resume on the thread pool. The tests should pin down the expected NextEpisode ids, the seen counts of 2 and then 3, and episodes 101–103 being marked seen.